The tester fails to load its saved communication settings when the settings file has an XML comment next to the settings, such as a note before the port entry. A hand-annotated settings file should still load, and its values should apply on connect.

The test CommunicationSettings_ConfirmedOnesAreAppliedOnConnect_CancelChangesNothing builds a MainFormDriver against the stock CommunicationSettings.xml under Files, which has no comments. The reader that parses this file probably walks child nodes and expects each one to be a setting element. An XML comment such as one placed before Port then trips it up, either by failing the load or by putting a value in the wrong place. The real fix belongs in that reading code, which I still need to look at. It should skip comment nodes, and probably whitespace too, rather than depend on exact node order.

For the test, I will not add a separate fixture file. I will temporarily insert a comment in front of the Port element and construct the driver. Then I restore the original text in a finally block so other tests still see a clean file. The rest of the test stays the same. It should still prove that the confirmed settings, such as the shown baud rate, apply on connect even when the file contains a comment.